Exporting a workbook to HTML gives one sheet, the active one. A reader who wants the whole workbook in a browser gets nothing to move between sheets, and a cell hyperlink that points to a cell on another sheet has nowhere to land. What is wanted is a single page that holds every visible sheet in sheet order, with tabs beside each sheet to jump to the others. Cross-sheet links should go to the target cell on that same page. Hidden sheets should stay out. After the export, the workbook's active sheet should be the one it was before.

Today the HTML export handles only the active sheet. It writes that sheet as a page, as MHTML, or in parts that a caller places inside its own page. The sheet selector is an abstract base class. The export asks it for CSS classes and for the page of each sheet when a cell links elsewhere, but nothing ships that draws tabs, and no entry point loops over sheets. I want an ExportAllVisibleSheets that walks the visible sheets, writes one shared style block, and puts an anchor before each sheet named after it (flxsheet_Sheet3). The selector stops being abstract and gets a position, so a caller can simply pass TSheetSelector with Left or Top. The MIME header setup in the single-sheet export moves into a helper so both paths share it.

The loop has to switch the active sheet and restore it at the end. It must skip hidden sheets entirely, both in the content and in the tabs. Cell anchors need the sheet in their name, for example FLXCELL_SHEET3-B2, so the same cell address on two sheets stays distinct. A CurrentWorkbook link such as Sheet3!B2 must then resolve to that anchor.

The test builds three sheets, hides the second, and links A1 of Sheet1 to Sheet3!B2. It exports with a Left selector. It should check for the selector CSS, for exactly two main tables, and for the side tabs: the current sheet marked and Sheet3 linked. It should also check for the Sheet3 anchor, that no cell2 appears, that the link and its target anchor are both present, and that ActiveSheet is back at 1.